The export that writes land parcel data (map sheet, parcel number, area) to an Excel XML spreadsheet fails in two ways. Once there are more rows than the sheet header allows, Excel refuses to open the file and reports a load error. Also, on machines with a regional setting that uses a comma as the decimal separator, such as Vietnamese, areas with a fractional part come out as numbers Excel cannot read, so the file does not load. The export should open cleanly in Excel for any number of rows and under any regional setting.

The sheet header declares the table with ss:ExpandedColumnCount='11' and ss:ExpandedRowCount='9999'. Excel checks those counts against what is actually written and reports a load error when more is written. With the heading at row 4 and data starting at row 5, at most 9995 data rows fit, so any larger export breaks. One option is to compute the real row count and write it in the header. That means knowing the total before the table opens, and the rows are produced further down in a loop, so I would have to count them ahead of time and keep that count in step with every row the loop writes. The simpler option is to leave the row count out. The attribute is optional, and Excel then works the count out from the rows present. I keep ExpandedColumnCount at 11 and update the comment so it no longer describes a row limit.

The second problem is in the data cells. ToBanDo, ThuaSo and DienTich are written inside Data elements with ss:Type='Number' using oRow[...].ToString(), which formats with the current culture. Under a culture whose decimal separator is a comma, a fractional DienTich becomes something like "12,5", and that is not a valid number for this format. Switching to Convert.ToString(value, CultureInfo.InvariantCulture) always writes a dot separator and no grouping. For DBNull values it still gives an empty string, as ToString() did, so nulls behave the same as now. STT is concatenated directly and is probably an integer, so its formatting does not change with culture.

CultureInfo lives in System.Globalization. The file's using directives still need a look, and I'll add that namespace if it is missing, because no other file changes with this fix.

A test should run the export under the vi-VN culture with a fractional DienTich and check that the cell text uses a dot separator. A second test should export more than 9995 data rows and confirm the header carries no ss:ExpandedRowCount, so the workbook opens without a load error.